The field that holds the measured height of the expandable "when" panel is named as if it held a button's height. In fact it holds the height of the whole panel. That misleads anyone reading the expand and layout code. Rename it in both activities that declare it, so the name says what it holds. Behaviour should stay exactly as it is.

Each of the two activities declares a public int, whenExpandableButtonHeight. OnWindowFocusChanged sets it from whenExpandable.MeasuredHeight, the LinearLayout that wraps the when panel. It is then written into the layout params' Height with the weight set to 0, and the click handler later uses it as an exact MeasureSpec height before calling whenExpandable.Measure. No button is involved, so "Button" in the name is simply wrong. It is also confusing next to wantedHeight, which is the real animation target. I am renaming the field to whenExpandableHeight rather than adding a comment, because the comments already describe it as the panel's height and the name is what misleads. The field is public, so other code could refer to it; I still need to search the project for other uses of the old name before renaming.

In each activity the rename covers the declaration, the assignment in OnWindowFocusChanged, the layout-params height and the heightSpec in the click handler. In the second activity, the comment above heightSpec that names the field also has to change. I will not touch the logic. The measure call whose result goes unused and the capture of wantedHeight only on first focus stay as they are. No new test is needed. The build should pass, and expanding the when panel should animate to the same height as before.